Headless test runs draw nothing, so when a soldier takes cover there is no way to tell whether its cover animation pose was actually switched on. Each change of the cover pose should leave a trace in the log, so tests can confirm the soldier visibly entered cover.

Today IsInCover on the animator is a plain auto-property, so setting it leaves no record anywhere. The cover test can check CoverConfirmed and IsCrouching on CharacterComponent, but nothing tells it that the animation state followed. Because nothing is rendered in these runs, the log is the only place to observe it. I'll give the property a backing field and go through NotifySet. I'm assuming NotifySet returns true only when the value really changes; that still needs a check. If so, setting the same value again every frame writes nothing, and the log gets one line per transition. The message uses GameObject?.Name so a component that isn't attached yet still logs without throwing.

The test should pin the exact text, "info: [CharacterAnimatorComponent] animation: Soldier1 IsInCover=True". That is the component name prefix, then the object name, then the new value. I'm inferring the prefix from how the logger formats lines, so it still needs a look. The existing cover test already captures log, and I'll add this assertion right after the crouch check.